When I type bill items on the bill page and give each one a ration, 一键检查 confuses the rations with bill items. It may flag them with bill-only problems such as a blank name or zero quantity, and it misses a ration whose quantity is negative. The check should treat each ration under a bill as a ration, raise no bill errors for it, and report only real ration problems, such as "定额工程量为负".

The check rules test whether an entry is a ration with `item is DeItem`. Rations typed under a bill item on the bill page are probably ordinary XmItem objects in the bill's child list, not DeItem. That means the bill-only rules (empty name, code over 12 bytes, zero quantity) apply to them, and the negative-quantity rule never fires for them. The fix belongs in the model and the rules rather than in this test file. A child list of an XmItem should have its XmType set to Dex, and the rules should ask item.IsDe(). For the negative check, the rule reads DeItem.Sl when the entry is a DeItem and item.SL otherwise. Rations that really are DeItem keep working, and typed rations are also covered.

To pin this down, I want a test that types two bills, 010401003001 with A4-1 and 011101001001 with A9-1. It sets the SL of the floor bill's single ration to -1 in the item tree, then runs 一键检查 and confirms the result form. The messages should be exactly "检查结果: A9-1 : 定额工程量为负". That shows neither ration is treated as a bill with a missing name or zero quantity, and that the negative ration is found. The check may open another document view, so the test has to close that view as well as the work's own view.